In the DiceBlitz quiz, the method that builds the value blocks names its local variable `quby`. The name is unclear and doesn't match what the object is: a dice-style value block built from `m_VlbPrefab`. Anyone reading the method has to stop and work out what `quby` means. The variable should have a plain, descriptive name, and runtime behaviour should stay exactly as it is.

The method splits `_val1` into a capped block `val5` (at most 5) and a remainder `valX`, which is above zero only when `_val1` is greater than 5. It instantiates a `ValuableBase` from `m_VlbPrefab`, sets its value, parents it under `_root`, resets its scale and position, and stores it in `_v5`. When `valX > 0` it reuses the same local for a second block at local position (0, 2.5, 0) and stores that in `_vX`. The local's name, `quby`, is unclear and says nothing about the object. In a dice activity, `dice` reads naturally, so I'm renaming it to that.

I'm keeping the single reused local instead of splitting it into two separate variables. Splitting would be a slightly bigger restructure, and the reuse is harmless because each instance is assigned to its field right after setup. This is a purely local rename. Nothing outside the method refers to the local, the fields `_v5` and `_vX` keep their names, and the else branch that nulls `_vX` stays untouched. No other files need to change. No new test is needed, though existing checks that exactly one block exists at 5 or below and two blocks exist above 5 should still pass.